The refund-method wizard translates its picker choice into RefundMethodEnum through a hand-written chain of conditions. This can drift from the enum. The printer's slip comment also names an "IBAN" refund method, and the code uses BankTransfer. The choice should map directly, and the comment should use BankTransfer.

Right now, in RegisterRefundMethodWizardStepViewModel, SelectedMethod compares Type against CreditCard and BankTransfer and falls back to Cash for anything else. Every new method means another branch. If one is missed, it is silently reported as Cash. I want RefundMethodType's values to be the RefundMethodEnum values, so SelectedMethod becomes a plain cast. I'll state that on the enum's summary. The declaration still needs a look to confirm that each member carries the matching value. The picker order comes from Enum.GetNames, which sorts by value, so the values I assign will set the order. One edge case changes: an out-of-range Type now passes through as is instead of becoming Cash.

While checking where BankTransfer is consumed, I found the receipt-printing comment in the Droid service. It describes the IBAN branch as "RefundMethod is IBAN", but the condition tests RefundMethodEnum.BankTransfer, so I'll reword the comment to match. A test should check that each RefundMethodType value gives the RefundMethodEnum member of the same name.